Every PM Lite job module that seeds sample rows carries its own private copy of the same SQL plumbing: opening the host's company database, running a parameterised statement, printing rows, and inserting a row with only the named columns set. The payables, deferral and keys modules each have a slightly different copy, with different parameter naming and defaults, so a fix in one never reaches the others. The payables jobs (P1, P2) should use the one shared set of helpers in the host program. Seeding and the invoice listing should behave as they do now.

Today PMLitePayablesJobs has a private Db that opens a connection through TWO.Data.Connectivity.BuildSqlConnection from HostConnection. It also has a private PutRow that takes an open SqlConnection, reads the table's columns with SELECT TOP 0, skips DEX_ROW_ID, and fills the unnamed columns with "", 0 or 1900-01-01. Seed opens one connection, runs four DELETEs bound to @b, writes the PM40100 setup row and five SOLRONOR10101 work lines through it, and prints "seeded batch". The job runs AutoCreateInvoices and then lists the SOLRONOR50201/50202 join with its own SqlCommand and an @b parameter. The deferral module has the same idea as Insert, Exec and Print, and the keys module as Sql and PutRow. Each copy differs a little. The deferral Insert handles Byte() columns, for example, and this PutRow does not.

The cause is simply duplication. The host part of the program is the natural home for it, since it already owns HostConnection. So I'm moving Db, a small Command builder that binds values as @p0, @p1 and so on, Sql, Print and PutRow into Program as public members. Then I'm deleting the private copies and dropping the SqlClient import here. I could keep a connection-taking PutRow so Seed still shares one connection. That would leave two insert helpers with slightly different signatures, though, and removing that drift is the whole point. Opening a connection per statement costs a little, but this is sample data for a handful of rows.

In Seed, the four DELETEs become calls to Sql with batch as @p0, and the statements change from @b to @p0 to match. The row count Sql returns is ignored, as before. PutRow drops the connection argument, and the pairs and values stay exactly the same. The listing in the job uses Db() and Command(c, text, {batch}) in one Using together with the reader. The query text changes only in its parameter name. The loop and output format stay the same.

There are some edge cases in the shared PutRow. It names its parameters @p1, @p2 and so on by column position rather than by column name, which avoids trouble with odd column names. It matches a pair only at an even index, so a value that happens to equal a column name is not taken for a name. This file's copy matched at any index. It also gives Byte() columns a four-byte default, which this copy would have tried to build with Convert.ChangeType and failed. Sql picks ExecuteScalar only when the text starts with "SELECT", so the DELETEs go through ExecuteNonQuery. Seed's deletes are no longer on one connection. Nothing here relied on a transaction, though, so the order of the statements is what matters, and that order is unchanged.

Beyond this file, the deferral and keys modules lose their copies and call the same members. Deferral's Exec and Insert calls need renaming to Sql and PutRow. Its Print moves as is. I still need to check that nothing else in the project declares Db, Sql, Print or PutRow at module level, because an unqualified call could become ambiguous.

To test it, I'd run P1 with "seed" in each grouping mode on a fresh batch and compare the printed invoice lines with what the old code printed. The key points are that PM40100 gets ADUPINNM 1 only for "document", and that the five work lines land with the right VENDORID, Case_Number, DOCNUMBR and PSTGSTUS. A second seed of the same batch should first clear the earlier invoices and lines.